Several local names are misspelled or misleading. There is `lina` in the line-reading loop, `piu` for a PLU value, `magicznaTablica` for checksum weights, and `definicjeKlawiszy` for a dictionary of product definitions. Readers have to guess what each one holds. The names should say what the values are, and behaviour should not change.

In this file, the read loop takes each line from `sr` into a variable called `lina`. Lines starting with "#" are appended to `naglowek`. Lines starting with "$" are split on tabs after the first character, and anything other than two fields throws with the line text appended. `lina` is just a typo for `linia` ("line"). I am renaming every use inside the loop, including the one in the exception message. Nothing else changes: the same prefixes are checked, the split is the same, the check is still `csv.Length != 2`, and the message is built the same way.

The same cleanup applies elsewhere. `piu` becomes `plu`, since it holds the KOLUMNA_PLU value. `magicznaTablica` becomes `wagi`, since it is just the weight table. `definicjeKlawiszy` becomes `definicjeTowarow`, because it stores products, not keys. That dictionary is public static, so any other references to it in the project probably need the new name too, and I still need to check for them. The build is the real test. Existing behaviour tests for loading, checksum validation and strike-out should pass unchanged.